Validation of customs office codes and railway station codes rejects valid values. A CustomsOfficeCode must be 2, 5 or 8 digits and a RailwayStationCode must be 5 or 6 digits, as the notes beside these properties already say. Today, though, a 5- or 8-digit office code and a 6-digit station code can fail the DataAnnotations check, even though they are legitimate. Please make the declared patterns accept exactly the documented lengths and nothing else, the same way in every schema version that carries these properties, so real declarations stop failing.

Both properties in this class, CustomsOfficeCode and RailwayStationCode, carry a RegularExpression attribute whose pattern is a bare top-level alternation: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for the office code and "(\d{5})|(\d{6})" for the station code. The comments next to them state the intent plainly: the regex must match the whole value, so "123456" passes as a station code and "1234567" fails.

The cause is how the pattern and the validator interact. As I understand it, the .NET RegularExpressionAttribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. It does not retry other alternatives to get a full-length match. With an unanchored alternation the engine takes the leftmost alternative that succeeds. For "12345" that is [0-9]{2}, which matches "12", and the length check then rejects a valid code. For "123456" the station pattern's \d{5} wins, and the 6-digit code fails. So the shorter alternative hides the longer ones, and the comment's own example is wrong today.

The fix is to anchor the pattern so the engine has to backtrack into a later alternative when the earlier one cannot reach the end: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$" and "^(?:(\d{5})|(\d{6}))$". The non-capturing group matters. Without it the anchors bind only to the first and last alternatives, which is exactly the grouping trap the comment in the v1_5_2 stamp class warns about. I keep the existing capture groups in the station pattern so group numbering stays the same for anything that might read it. I could reorder the alternatives longest-first instead, but that still depends on the validator's whole-value check. It would also leave the pattern wrong for any other consumer that probably reads the attribute by reflection and calls IsMatch. Anchoring states the intent in the pattern itself.

Edge cases: null or empty values are not rejected by the attribute, and that stays as it is. In .NET, $ also matches before a trailing newline. The attribute's length comparison still rejects "12\n", so I don't need \z here. Non-digit input such as "12a45" keeps failing. The Description and WelvavioProperty metadata, including element order, namespace and format versions 5.24.0 to 5.26.0, stays as it is.

The same two patterns appear in other generated namespaces: v1_8_4 (the station code and CustomsDocumentIdWOrdinalDetailsType_92), v1_5_2 (RailwayStampDetailsType_16) and v1_5_1. They all need the identical anchored form. Their doc comments that describe the pattern as unanchored, or quote the old string, need updating too. There are probably further copies in other versions, so I should search the project for both literal patterns rather than trust my memory.

A test should pin this down through the attribute itself, for example via Validator.TryValidateProperty. Office codes "12", "12345" and "12345678" pass. "123" and "1234567" fail. Station codes "12345" and "123456" pass. "1234567" and "12a45" fail. A null value passes. Running it across each versioned class would catch a copy that was missed.